The ads sample code and the tests pass a bare 0 to ShowAd, SetPosition and RemoveAd to mean the banner ad. Readers cannot tell what 0 stands for. Every call that means the banner should name the banner ad type, and the behaviour must stay the same.

Right now the sample script calls ads.ShowAd(0), ads.SetPosition(0, 1) and ads.RemoveAd(0). It even labels the first output "ShowAd(BANNER)", but the code still passes a literal 0. The tests use the same literals. The methods take an int, so I keep that signature and cast the named value, (int)AdType.BANNER, at each call site. Changing the API to take the enum type directly is the other option the code suggests, but that widens the change. I also leave ShowAd(1) and RemoveAd(1) alone. Before I name them, I need to look at which ad type 1 actually is.

The cast has to produce 0, because the test still expects the recorded call "AdsManager.showAd(0)". That expectation is what shows whether BANNER really maps to 0. In the other test, after endSession, ShowAd should still return false and GetBannerSize should still give 0 by 0. The tests themselves should keep their current expected values without changes.